The reportScore method in GameSave adds up results from passed levels into three locals named num, num2 and num3. Which one is the score, the level count or the star count only becomes clear by tracing each Game Center call. The names should say what each total holds, with Game Center receiving exactly the same values as now.

Right now reportScore walks the first 20 entries of m_gameData.nLevelDatas. For each entry whose nLevelState is GameSave.LevelState.Pass, it increments num2 and adds nScore to num and nStar to num3. It then reports num under GameCenterScore.Score, num2 under Level and num3 under Stars. The logic is fine. The names are the problem: num2 sits between the two sums even though it is a count, so it is easy to swap one total for another when reading or editing. I'll rename them totalScore, passedLevels and totalStars. That matches the descriptive renames going into GameTools and GameStateManager.

This is purely a rename of method locals. The loop bound, the Pass check, the order of the three reportScore calls and the category each value goes to must all stay the same. No callers change, because nothing outside the method can see these locals. A test should fill nLevelDatas with a mix of passed and unpassed levels and check that Game Center gets the summed score, the passed count and the summed stars under the matching categories.